BeamPeek's power, energy, energy-density and percent results have no unit translators in the result translator's trunk. Because of this, the translation provider, which asks for unit translators by key, stays switched off. Results of those kinds cannot follow the power units a user picks in the translation settings. We want each of these result kinds served a translator that shows the chosen unit (W, mW, mJ, mJ/cm², %) and converts values to and from it.

The trunk constructor registers the length, distance and angle translators, plus the coordinate and name-enumerator interfaces when the engine is a ResultEngineCLT. For RESULT_TRANSLATOR_POWER, RESULT_TRANSLATOR_ENERGY, RESULT_TRANSLATOR_ENERGYDENSITY and RESULT_TRANSLATOR_PERCENT it registers nothing, even though the enum already names these keys. Its comment even says no translator is served for them. That gap is why the composition code keeps BeamPeekTranslationProvider behind TRANSLATION_PROVIDER. A provider lookup for those keys would come back empty.

I plan one power/energy translator class that takes the settings and a base symbol, and I'll register it three times with "W", "J" and "J/cm²". That is simpler than writing three classes. The power units in the settings carry the scale. The unit string is the power-unit prefix with its trailing W replaced by the symbol, so Milliwatts gives mW, mJ and mJ/cm². Translate divides by the unit's size in watts, and TranslateToBase multiplies by it. An unknown PowerUnits value should throw rather than quietly pass through. Percent needs no settings, so it gets its own identity translator with "%". I'll also update the class summary and the enum comment.

In composition, the provider registration leaves the #if. ITranslatorState stays unregistered, because nothing in the tree serves it. A test through the UI rig should check the energy and power units before and after switching to milliwatts. It should also check that 0.002 W reads as 2 mW and back, that density shows "mJ/cm²" and percent shows "%", and that a type with no translator throws.